When the print range is a page range or the current page, HandDocument counts pages across every copy type together: submission, input, retained and OCR. The page numbers shown in the print dialog and the preview start at 1 for each copy, so choosing "current page" on a later copy prints the wrong page or prints nothing. The range should select the same pages in each copy, numbered from 1 within that copy.

When HandDocument builds its page list, it runs through each DrawClass, each target (copy) whose flag is set, each page up to MaxPageNo, and each sheet that HasSheet accepts. For every accepted sheet it increments one counter, `no`, which is shared by all copies. With PrintRange set to SomePages or CurrentPage, it skips any sheet whose running count falls outside FromPage..ToPage. The dialog and the preview number pages per copy. So FromPage = ToPage = 3 picks only the third counted page, which is page 3 of the first copy when that copy has that many, and any number past the first copy's count lands in some other copy or past the end.

The fix is to keep one counter per target and compare that counter to the bounds. Targets are the flag values 1, 2, 4 and 8, but the loop variable `target` probably holds a small index (TargetNo). I need to check its range before I size the array. If it goes up to 4, an array of 5 indexed by `target` works. I keep the counters across DrawClassList items, so numbering runs on through every draw within one copy. The doc comment needs to say that HasSheet now drops detail sheets whose rows are all empty, because that changes which pages get counted.

Elsewhere, the dialog now sets SomePages instead of CurrentPage, because Mono rejects CurrentPage. HasSheet skips empty detail rows. The tests cover the sheet count for 別表四. A test for the range itself should print FromPage = ToPage = 1 with two copies and expect the first page of each copy.